When the hero box or the rune box is full, the main menu shows a warning popup. Its Expand button only opens a bare popup, though, and nothing can be bought there. The rune popup's "go to runes" button has no rune list to open. Players need to see what it costs to expand a full box and pay for it in gems. They should be told plainly when they can't afford it. The new limit should show in the top bar, and they should be able to browse their runes. The test for this should cover both boxes, not only heroes.

The present test covers only the hero box. It boots, waits in a loop for `playerVO`, forces `MaxUnits` down to 10 and then calls `Start.Boot.ToMainMenu`. It checks that `MaxHeroesExceeded` reports 11 heroes against a max of 10 and that GoToHeroes lands in the Heroes section. The Expand buttons on both warning popups lead to `ExpandHeroBox` and `ExpandRuneBox`. In the menu builder these are built as plain titled popups, with no cost shown and nothing to confirm. `OnTapGoToRunes` has no Runes view to show, so that path goes untested.

The menu builder now builds both expand popups through one shared helper that shows a gem cost and a confirm button. It takes a flag for runes or heroes, because the two differ only in which box and which request they touch. It also gains a Runes view. I want one test that walks the whole flow. I no longer force the limit by hand. I use `TestGame.BootToMainMenu`, give the player one extra hero and one extra rune, and re-enter the main menu with "scene main_menu" so the full-box check runs again. That probably relies on the shared test player sitting exactly at both limits. The old numbers suggest 11 heroes, and the rune popup should read 2 runes against a max of 1. The fixture data is worth a look to confirm this.

The order of the popups matters. The rune warning should come up on top, with the hero warning underneath. Expanding runes should show a cost of 10 and, on confirm, take gems down to 110. It should raise `MaxRunes` to 6, update the top bar's MaxRunes label and send `Rpc.ShopIncreaseRunes` as the last request. Closing it should leave `MaxHeroesExceeded` current.

For the refusal case I set gems to 5 and try to expand the hero box. The tooltip must say "Not enough gems", and both gems and `MaxUnits` must stay at 5 and 11. I don't check whether a request still goes out in that case. With 50 gems, confirming should leave 40 and show 16 in the top bar's MaxHeroes, so a hero expansion also probably costs 10 gems and adds 5 slots. The confirm popup has to stay open after a refusal so the second tap works on it.

Finally, I reopen the rune warning and follow GoToRunes. The Runes rows should read "Fury Rune 1* Level 1" and "Stone Rune 1* Level 1" in that order. That pins down that the list exists, that it is filled from the player's runes and that each row carries a readable name, star count and level.